The dangerous-goods page tests do not yet cover two behaviours we rely on. Only administrators should be able to open the DGR page; anyone else should be sent back to the default page. The "new entry" path should accept a line for an MAWB that already has lines, while the plain entry path still rejects it as already existing. We want tests that hold both in place.

The current test logs in with the default account, enters two lines for a fresh MAWB through DataInput, and checks that a second DataInput for the same MAWB comes back with "đã tồn tại". Nothing checks that the page is restricted to administrators, and nothing covers the DataInputNew method. Both are easy to break quietly in the page code. I am only adding tests here, so I am describing the behaviour as it is meant to work now, not changing it.

For access, I insert a throwaway account directly into TaiKhoan with NhomId 2. That group is probably a non-admin group, and I should confirm that against the page's check. I give it a unique name built from U() so reruns don't collide, log in as that account, request DGR.aspx, and assert the redirect Location is "/Default.aspx". For input, I call DataInputNew right after the first DataInput on the same MAWB and expect an empty string, meaning it is accepted. The existing "đã tồn tại" assertion for DataInput stays after it. DataInputNew may write an extra line, so the later assertions on the Lines items and the refuse, change and delete steps need a look to make sure the counts still hold.